Several getters in the AlbeVex PlayerPrefs wrapper store the result of a PlayerPrefs read in a throwaway local variable and then return that variable on the next line. This happens in GetHeroChooseGun, GetClearSection, GetClearLevel, GetLevelStars, the current-hero getter, GetHeroLevel and GetVideoGunPros. It adds noise and makes the accessors harder to scan. Each of these getters should return the stored value directly. Their keys, default values and return types must stay exactly as they are, so saved progress, hero choices and settings keep loading the same way.

Each of these accessors does the same thing. It builds a key, or uses a literal one, calls PlayerPrefs.GetString or PlayerPrefs.GetInt with a default, puts the result in a local such as guntypename, section, lvIndex, r, heroID, herolv or currectindex, and returns that local at once. None of these locals is read twice, checked or changed. They are leftover scaffolding, and returning the call expression itself behaves exactly the same.

I'm keeping the key-building locals as they are, such as key in GetHeroChooseGun and GetHeroLevel, and keyindex in GetVideoGunPros. They name the key string, so inlining them would change how the code reads, and this cleanup is only about the return-temp pattern. The defaults must carry over character for character: "gun1", 0 for ClearSection, ClearLevel plus the section index, LevelStars_ with section and level, 1 for hero level, and 0 for VideoGunPros. The "CurrectHero" key with default "Actor_boy" stays as spelled. Fixing the typo would orphan existing saves, so it keeps its current spelling. In the current-hero getter, the early return of m_tryHero when it is non-null and non-empty comes first and stays untouched. Only the fallback read is simplified.

Nothing outside this file should need to change, because the signatures and the values they return stay the same. The mixed tab and space indentation around these methods stays as it is, so the change remains narrow. A test should seed PlayerPrefs with known values and confirm each getter returns them. It should also clear the keys and confirm each getter returns its documented default. For the hero getter, it should check both branches: with a try-hero set and without one.